The shared text buffer and list helpers are called through one- or two-letter member names: `y` for the length, `yR` for appending text or a character, `r` for reading the string, and `w`, `N`/`U` and `r(obj, i)` on the lists. The DNS MX response handling in this file is hard to read and review because of it. The helpers should be called by descriptive names here and wherever else they are used, so a reader can tell what each call does. Behaviour must stay exactly the same.

In this file, ParseName builds a dotted domain name from length-prefixed labels. Before each label after the first it checks `name.y > 0` and appends a dot with `yR('.')`, then appends the label text with `yR`. The response handler later reads `queryName` and `answerName` with `r()` and passes them to OnResponse. It does this for error replies, for the "No mail servers were found." paths reported with code 0x64, for each accepted MX answer, and when it tracks the best preference. None of these names says what it does. `r` is worse still, because the same name is the no-argument getter and, on the buffer, also takes an int to set the length.

I am switching to the clearer TextBuffer2 members that the rest of the project is moving to: Length, AppendChar, AppendText and GetString. Here they map one-to-one onto the old calls. The char overload of `yR` becomes AppendChar and the string overload becomes AppendText, so overload resolution stays as it is. I am not adding wrappers that keep the short names alongside the new ones, because two names for the same operation would keep the confusion going.

The same rename has to reach every other caller: the messaging client, the feed node writer and the AMQP value code. The list calls there become GetCount, Get and Set. The project should not build until no caller uses an old name. A test should feed a packet with several labels and check that the name is dot-joined with no leading dot. It should also check that an error reply and an empty answer set still report the query name with the same code and text.